The same "use the stored setting, or fall back to the built-in value when it is unset or empty" lookup is written twice. One copy serves hosts and fetch addresses in the networking class, and another serves role passwords in the login form. The two can drift apart, and other classes depend on the networking class just to read a setting. There should be one shared lookup used everywhere, with unchanged behaviour.

Right now Netzwerk.Adresse reads the key with XML_lesen(key, False) and returns the given default when the result is an empty string. The login form has a private Kennwort function with exactly the same body, used for the KonfigurationPW and EinsatzleitungPW checks. Geocoding, download, update, news and helpdesk code all call Netzwerk.Adresse only to read a setting. Because the logic lives in two places, a future change to the fallback rule could reach one copy and miss the other. A helper about settings also sits oddly in the ping class.

I'm moving the logic into the settings module itself as XML_lesen_Standard, next to XML_lesen. I'll delete both Adresse and Kennwort and point every caller at the new function, including the two pings in this class for Server_Host and Internet_Host. I considered keeping Adresse and having the login form call it, but that would make password reading depend on the networking class. Behaviour must stay identical: an empty stored value still gives the default. A test should pin down three cases: a missing key, an empty value, and a set value. I also need to search for any remaining Adresse callers, because removing it breaks the build for any I miss.